The value enums in the shared Common.Programs.Values library now use descriptive member names. Access types read Read and Write, and data types read WORD, FLOAT, STRING, BYTE and Any. Error codes are named for what they mean, such as CannotWrite, IllegalUsage and UnsupportedDatatype, where they used to be opaque codes like L0000_0006. The ladder argument validation in Core still uses the old member names, so it no longer builds against the library. Bring it in line so that it compiles and keeps exactly the same accept/reject rules and error reporting as before.

The method I'm touching validates a requested access and data type against this argument's declared Dat. It clears lasterror first. A null acc skips both access checks. An access of W sets lasterror to error L0000_0011 and returns false. An access of R sets L0000_0010 and returns false. After that it switches on the requested data type. BOOL requires Dat BOOL. INT and REAL both require Dat INT. STR and CHR both require Dat STR. VAR requires Dat VAR. Any other type falls to the default. Every type failure records L0000_0006 and returns false. Each error is built as a ValError carrying the code plus whatever Parent?.ErrorTalker?.GetMessage returns for the same code and the same arguments. If nothing fails, the method returns true.

The problem is not in the logic. The enums it names have been renamed in the Common library, so every member reference here except BOOL no longer resolves. The other files moving in step show the same kind of rename elsewhere: CON becomes Const, NUL becomes NullPtr, StringEmpty becomes Empty, ReadOnlyButRealize becomes CannotWrite, CannotSpecify becomes IllegalUsage. That tells me this is a rename-only sweep, and each file just needs to adopt the new spellings.

So the fix is a one-to-one substitution that keeps the structure of the checks. W maps to Write and R to Read. L0000_0011 maps to CannotWrite, L0000_0010 to IllegalUsage, and L0000_0006 to UnsupportedDatatype. INT maps to WORD, REAL to FLOAT, STR to STRING, CHR to BYTE, and VAR to Any. I'll keep the groupings exactly as they are: WORD and FLOAT both require a WORD Dat, and STRING and BYTE both require a STRING Dat. I could tidy the repeated ValError/GetMessage construction into a helper, or reorder the checks. I'm not doing that here, because a pure rename is easier to review and can't change behaviour. The code and the code passed to GetMessage must stay identical in each branch so the message matches the error.

I need to double-check that each old member maps to the right new one and not just a plausible one. The new error names carry meaning, so a wrong pairing would show up as a misleading message. For example, swapping CannotWrite and IllegalUsage between the two access branches would be easy to do and hard to spot. The null-acc path must still skip both access checks. A null Dat must still fail every case through the null-conditional comparison. The default branch must still reject types outside the listed groups. The explanatory comments above the checks still use the old shorthand, such as "W or R" and "INT". That doesn't affect behaviour, but it probably deserves a look so readers aren't confused.

Beyond this file, the rest of Core that references these enums has to be renamed in the same pass, or the build still fails. That includes the ladder input-type mapping, the IsConst/IsNull-style properties, and the const-base check that now uses K and H. Anything else that switches on Enum_IValDataType or Enum_IValError also needs a look. Persisted data, resource keys or message tables keyed by member name would be affected too. Anything keyed by numeric value would not, provided the underlying values didn't change, and that's worth confirming in the library.

A test should pin the observable behaviour. Write access returns false with CannotWrite, and read access returns false with IllegalUsage, both even when the type would also mismatch. A null acc goes straight to the type check. Requesting WORD or FLOAT passes only when Dat is WORD. Requesting STRING or BYTE passes only when Dat is STRING. BOOL and Any each need their own Dat. An unlisted type yields UnsupportedDatatype. A successful check returns true and leaves lasterror null.